The climb node script is hard to read. Property accesses are wrapped in explicit casts to Component or Object, floats are widened to double before every comparison, null is cast to a type before assignment, and strings are cast to object before logging. A foreach variable is also named awkwardly after the collection it comes from. This noise hides the gameplay logic around toggling, crumbling and touch handling. I want the script to read like normal hand-written Unity C#, with behaviour exactly as it is now: same timings, same null handling, same audio and log output.

UNCClimbNode is a MonoBehaviour, yet it reaches its own transform through ((Component) this).transform in Awake, SetupNode and Toggle. It gets its name through ((Object) this).name in the touch and leave logging, and gets the animation objects through ((Component) this.blockAnimations).gameObject. Every one of these casts is an upcast to a base class that already exposes the member, so this.transform, this.name and this.blockAnimations.gameObject resolve to the same members. There is probably no field or property called name or transform on this class that would shadow the inherited ones. I still want to confirm that before relying on the short form.

The float comparisons are the part where I most want to be sure nothing changes. toggleTimer, warningTime, fallTimer and panicTime are compared after an explicit (double) widening. Widening a float to double is exact, so comparing two widened floats gives the same answer as comparing the floats directly. Comparing against 0f instead of 0.0 is the same for the same reason. Keeping the <= and > operators as they are keeps the boundaries unchanged: Toggle still fires when toggleTimer reaches zero or below, the warning clip still plays within the last warningTime seconds while grabbable, playedPanic still flips at fallTimer <= panicTime, and Fall still runs only once fallTimer is no longer above zero.

The null assignments need a similar check. Assigning null to danger and to player.holdingNode needs no cast, because the field types determine the meaning. The comparisons that use Unity's overloaded equality, player.holdingNode != null and the null check on each danger in the loop, are written the same way as before, so destroyed-object semantics do not shift. For logging, Debug.Log and Debug.LogWarning take object, and a string converts to it implicitly. The cast only picked an overload that would be picked anyway, and the message text stays character for character the same.

The loop over activatesDangers currently names its element activatesDanger, which differs from the collection by a single letter and reads like a typo. I will call it dangerToActivate. Its body still checks for null, asks currentTier.CheckActivateDanger, and calls ActivateDanger, in that order.

I considered going further and tidying the loosen-stage expression in the same Update method, since it still has double casts. I am keeping this pass to lines I can check one at a time against the rules above, rather than reworking the stage logic. I am also not touching comments or control flow. The early return when the player already holds a node and the hide guard in the toggle setter stay as they are. No other file needs to change, because no signature, field or serialized name is affected. Renaming a local loop variable does not touch serialization.

A test should check that behaviour is the same, not how the code looks. After SetupNode, fallTimer should equal stableTime plus extraStableTime, and the transform should be back at the position and rotation captured in Awake. With the toggle timer stepped to exactly zero, Toggle should fire. With fallTimer exactly equal to panicTime, playedPanic should become true. Fall should not run while fallTimer is still positive. A spawn without a danger should leave danger null. Touching while another node is held should do nothing, and leaving a node that is not held should log the same warning string as before.